The work-queue behaviour node and several nearby files are full of casts that add nothing: upcasts to EntityBase on arguments that already convert implicitly, (object) casts wrapped around values passed to the data dictionaries, interface casts on `this` in pool factory constructors, and (object) casts around Str comparisons. They make the code hard to read and hide the real logic of the work state machine. I want these casts gone so the code reads as ordinary C#, with worker arrival, stopping and completion, counters and progress tracking behaving exactly as they do now.

The node runs a small state machine kept in `workerData.data` under `SystemStrings.str_workingProcess`. A missing value means the timed work branch. `str_stopping` waits for the animator to leave the work sequence, then restores the FPS saved under `str_originalWorkFPS` and moves to `str_stopped`. `str_stopped` handles completion. Almost every interaction with that state is wrapped in casts: `(object)` on each `Put`, `(EntityBase)` on every `DotRegistry.GetDotPosition`, `LoadDotsByName` and `rotateTowardsCenter` argument, and `(object)` on both sides of the Str comparisons. `BitsFactory` passes `(IPoolFactory)this, (IPoolCleaner)this, (IPoolSizer)null` to `Setup`. None of this changes behaviour. It only makes the code noisy.

The casts I have to check are the Str comparisons. The comments say Str values are compared by identity throughout this node and rely on `Str.create` returning one instance per text. With `(object)` on both sides, `==` is reference equality by definition. Once I drop the casts, `str1 == SystemStrings.str_stopping` stays reference equality only if Str has no user-defined `==`/`!=`. I need to confirm that in the Str type before I touch those lines. If Str does define an operator, these checks become value comparisons. That probably gives the same answer for interned instances, but it is no longer the identity check the comments describe. The comparison of `animator.getCurrentSequenceName(true)` against `workerData.data.Get(...)` keeps one side typed as object, so it remains a reference comparison in any case. The compiler may warn that it is a possible unintended reference comparison, and I can accept that warning.

The `(EntityBase)` casts are only removable if they are upcasts, meaning the entity types passed here convert implicitly to EntityBase. If any of them was actually a downcast, removing it fails to compile, so the build settles that. The subtler risk is overload resolution. If `GetDotPosition`, `LoadDotsByName`, `rotateTowardsCenter` or `FadeOutEffect` has an overload taking the more derived type, dropping the cast silently switches which one is called. I still need to look for such overloads. The same applies to `Setup`: passing `this, this, null` must resolve to the same signature and not become ambiguous.

Removing `(object)` from `Put` calls does not change anything at runtime. Ints, floats and the time snapshot are boxed implicitly, as before. The reads still cast back with `(int)`, and `TypeConvert.asInt`, so the stored types have to stay the same. For example, `0` must remain an int and `0f` must remain a float, or the `(int)` unbox of the per-role counter throws. I keep the literals exactly as they are.

Other files get the same cleanup so the codebase stays consistent: the CommandFactory constructor, the dot lookups in the actions and features, the hover check and spawn-dot check in the UI, the debug pickable loop, the icon fade, and `setUnderConstruction`. That last one needs care. `underConstruction ? true : null` has no natural type, so it compiles only through target-typing to the object parameter. I should confirm the project's C# language version supports target-typed conditional expressions. The behaviour should stay the same either way: a boxed true or null.

Because this is meant to preserve behaviour, tests should pin the state machine. A worker moves from working through `str_stopping` to `str_stopped` once the animator leaves the work sequence, and the original FPS is restored and removed. The per-role counter starts at 0 and increments as an int. `str_workPercentage` and `str_lastTimeSnapshot` are stored and read back with the same types. The arrival check fires `WorkerArrivedEvent` only once. The bag-on-finish flag is still set when `myResult` is `str_bagResult`.